The room code popup tests only check the copy button: clicking it puts the matchmaker's room code on the clipboard and shows the "copied" toast. Nothing checks that opening the popup actually shows the room code to the player. If the code text stopped being filled in, the suite would still pass and players would see a blank or stale code they cannot read out to friends. I want the suite to cover this: when the popup is opened the same way the popup manager opens it, its code text shows the matchmaker's current room code.

Today the test class for RoomCodeDisplayPopupPresenter has one scenario. It wires the view's copy button, invokes the click handler and asserts that "clipboard K7Q2" and "toast [room_code_copied] 1.5" are recorded. The summary comment describes only that. The other half of what the popup does, putting the code on screen when it opens, has no test. Probably OpenAsync reads IRoomMatchmaker.RoomCode and passes it to a text component found under the view.

I want a second fact that runs OpenAsync on a presenter built with Native.New, the same way the existing test builds one. The private fields _roomMatchmaker, _view and _popupManager get set through reflection, matching how the presenter is wired when the popup manager opens it. get_RoomCode on IRoomMatchmaker is registered to return "K7Q2". UpdateText on AutoplayNumberUI is hooked to record its string argument, but only when the instance is the code text object I created. Without that check, some other text update could make the test pass. The view needs copyButton, onOffButton and ViewNavigation filled in, because the open path probably touches all of them.

OpenAsync probably awaits things, so the async pieces need stubs for the call to finish synchronously. UniTask.NextFrame and GetAwaiter return fresh native objects. The awaiter's get_IsCompleted returns a boxed true, so the state machine never suspends. PopupManager.CloseAsync returns a UniTask in case the close path is reached. The code text is found through the generic Component.GetComponentInChildren. To stub it I reuse the Generic helper from Part030.CameraManagerTests to get the method instantiated for AutoplayNumberUI and make it return my codeText pointer. GameInputManager's singleton get_Instance also needs a stub, because opening probably registers input. I prefer stubbing at the IL2CPP method level like the existing test does, rather than adding seams to the presenter. That keeps production code untouched.

The assertion should pin exactly that the shown string is "K7Q2", the same value the copy test uses. That way both tests agree on what the room code is. If UpdateText is never called, shown stays null and the assertion fails clearly, without a crash. Any extra awaits inside OpenAsync that I have not stubbed would make it stop early. That failure would also show up as a null, so it does not pass by accident, but I should check which awaits OpenAsync actually performs.

I also update the class summary so it describes both behaviours. Opening shows the code, and the copy button then copies it and shows the toast. No other files need changes. The test depends on Part030.CameraManagerTests.Generic being accessible, which I should confirm.